NPC actions reach their owning AI through two routes: the `ai` they are bound to in `Initialize` and a separate `parentAI` reference. The reinforcement action should rely only on the AI it is initialised with for the spacecraft's position, rotation, team and level when it picks arrival spots and builds spawn requests. That way these values cannot come from a different or unset AI.

The reinforcement action reads `parentAI.SpaceCraft` in three places. It offsets predefined arrival spots from the spacecraft position. It places a random arrival point between `MinReinforceDistance` and `MaxReinforceDistance` around the craft using the craft's rotation. It stamps `Team` and `ObjectLevel` onto each spawn request. The base action already stores the AI passed to `Initialize` in `ai` and exposes it as `AI`, so `parentAI` duplicates that binding. I am moving every action to the single `ai` field, and `parentAI` can probably go once nothing reads it. The same swap is needed in the range check, the fire-range setup, the stop-and-rotate instructions and the shooter's view basis. I will grep for any remaining `parentAI` use in actions.

The predefined-spot code also calls `this.transform.rotation`. I am giving the base action `transform` and `gameObject` that forward to the AI, and return null when `ai` is unset. Rotation then comes from the AI's transform, which I expect matches what the code used before, but I still need to confirm that. Every path here assumes `Initialize` has already run, because a null `ai` would throw. A test should check three things: arrival spots are the AI spacecraft position plus the rotated offsets, random spots fall inside the distance band, and each spawn request carries the AI craft's team and level.